In the bundles list, tiles only come out sorted by price on the first build. When the list is rebuilt, bundles that already have a tile stay where they are while new ones go to the end, so the order drifts. The list should follow price on every rebuild.

Right now the build loop walks `current`, which is presumably already in price order. For each bundle it looks in `bundleInstances` for an item with a matching `BundleModel.Id`, and if it finds one it just `continue`s. New bundles are instantiated into `bundlesContainer`, which appends them as the last child. After the first build, any existing tile keeps its old sibling position, and new tiles pile up behind all of them. The visual order then no longer follows `current`.

The fix I want is simple. When an item already exists, I call `SetAsLastSibling` on its transform before continuing. Then every bundle in `current`, old or new, ends up at the end in loop order, and the container's children follow price. This keeps the existing instances and their click handlers, so nothing has to be destroyed and rebuilt, though a full re-instantiate would not restart finished image loads, since later Init calls use the image saved on the bundle's model. Items whose bundle is no longer in `current` aren't moved, so they would end up in front. Whatever happens to them elsewhere still needs a look. A test should rebuild with a reordered or extended `current` and check that the sibling order matches it.